The invoicing tests do not yet show that the new invoicing form bills only what the user selects. An order should get its ready-for-invoicing date when it becomes ready. Opening the form should propose a period from the earliest ready date to today. Hent utvalg should list only ready orders inside the chosen period and customer range, and Faktura should bill those and leave the rest ready. A new order made after a credit note must also get its own job number, never one already used.

The credit-note test already checks the journal entry, the credit note's status 8 and the copy text. Nothing yet covers how frm_NyFakturaT picks orders, and nothing checks that job numbers stay unique after a credit note. I will add one scenario with two customers, A from NyKunde(1000) and B from NyKunde(1001). A gets two orders and B gets one, and all three are moved to nKlarTilFakturering with SettNotaStatus, so each should pick up FaktKlarDato at that moment. I then set A2's FaktKlarDato ten days back through LabCon.

The test pins the form's defaults first: cboFra should be the earliest ready date, ten days ago, and cboTil should be today. After that it narrows the selection. cboFra becomes today, which should leave A2 out. cboTilKunde goes to index 0, which I expect to be customer A, so B1 falls out. It calls cboHentUtvalg_Click and cmdOK_Click through Kall, with chkForfall cleared, probably so no due-date prompt gets in the way. The expected statuses are 6 for A1 and 3 for A2 and B1. That proves both the date filter and the customer filter, and that unselected orders are left untouched. If ready orders never get a FaktKlarDato, the period filter has nothing to work on.

For job numbers I extend the existing credit-note test rather than write a new one, because the credit note and its original order are already there. I create one more order for K. Then I assert that TSkjema holds three distinct JobbNr values. That covers the case where credit notes and orders each keep their own counter and hand out the same number.